The thermocycler log file code no longer builds. The shared enum types it depends on have moved to a new naming scheme. Robotic locations are now named per thermocycler and slot, heating plates have shorter names, and the chip state the log used to find the running job has changed. The log file must follow the new names without changing its mapping of each location to a heating plate and to its PID channel pair. It should also take its job ids from chips in the state the thermocycling work action now checks. Stale, unused imports should go.

ThermoLogFile builds the job id list from chips whose state is CommonData.CommonDataEnumTypes.ChipState.Amplification. For each chip, ChipThermoLogFile maps CurrentLocation to a pair of PID characters and to a heating plate. PurifAmplif and Thermo1 give '1'/'2' and HPID_1. Thermo2 and Thermo5 give '3'/'4' and HPID_2. Thermo3 and Thermo6 give '5'/'6' and HPID_3. Anything else makes GetHeatingPlate trace an error and throw a ManagedException. The start-index method compares GetHeatingPlate() with HPID_1 to HPID_3 to decide which chips get indiceStart set to Indice.

The shared enums have been renamed, so none of those members resolve any more. Locations now read TC1_1 to TC1_3 and TC2_1 to TC2_3. Heating plates are HP1 to HP3. The thermocycling work action now filters locked chips by ChipState.WaitForThermocycling where it used to filter by Locked. The log file has to move to the new names, and the question is which new name each old one becomes. The existing grouping already pairs one location from each thermocycler per plate: Thermo1 with PurifAmplif, Thermo2 with Thermo5, Thermo3 with Thermo6. So PurifAmplif becomes TC2_1, Thermo1 becomes TC1_1, and the rest follow as TC1_2/TC2_2 and TC1_3/TC2_3. The PID pairs, the plate per pair and the throwing default stay exactly as they are. Only the identifiers change.

The job id query should use WaitForThermocycling. That is the state the work action now uses to refuse chips from more than one job. With it, the jobs named in the log are the same set the order was checked against. Probably that is also the state chips are in when the log is created. I still need a look at where ThermoLogFile is constructed, to confirm chips haven't already moved on by then. Otherwise the list would come back empty.

I'm doing a straight rename and not introducing a lookup table or a helper shared between the switch and GetHeatingPlate. The comment above the switch already warns that it and GetHeatingPlate share a grouping and must change together. Restructuring would be worth doing separately, but here it would mix a behaviour-neutral rename with a refactor and make the mapping harder to review. I also drop the fully qualified CommonData.CommonDataEnumTypes prefix in favour of the short form the rest of the file uses. The ErrorManager.Core.Managers using goes too, since nothing in the file needs it. There is a remaining comment about logging every chip "not just those in Amplification". It still describes the behaviour correctly, although the state name in it is now dated.

There are edge cases to keep in mind. A chip at a location outside the six thermocycler slots still throws from the ChipThermoLogFile constructor, as the comment says. That has to stay true, because the switch cases and the GetHeatingPlate branches were only renamed and their defaults are untouched. Getting a pair backwards, for example TC1_2 with TC2_3, would put a chip on the wrong heating plate's log column, and it would still compile. So the mapping deserves a test. Other callers across the project still use the old member names and need the same renaming, and some of that is clearly happening alongside this.

A test should check that each of the six locations gives the expected heating plate and PID pair. Each pair must stay tied to its plate: TC1_1 and TC2_1 to HP1 with '1'/'2', and the same pattern for plates 2 and 3. An unsupported location should still raise ManagedException. The job id list should contain only distinct job ids of chips in WaitForThermocycling. Starting HP2 alone should set indiceStart only on chips at TC1_2 and TC2_2.